The UI tests can answer MessageBoxes, but they cannot touch any other dialog the app opens modally. Because of this, "Corrigir Erros" (the error-correction form) and the key-search form cannot be driven from a test, and the run blocks or goes untested. I want the test helper to also hand each newly opened non-MessageBox form to the test, once, so it can fill fields and click buttons. MessageBox answering must keep working as it does now.

Today the `Dialogos` helper runs a 100 ms WinForms timer. It scans `Application.OpenForms` for visible forms whose type name is "MessageBoxForm", reads `msgbox_text` through reflection, records the text, and sets `DialogResult` from the optional `resposta` callback, falling back to Yes. Every other form is ignored. When a test reaches code that calls `ShowDialog` on something like `FormCorrigeErro`, nothing can act on it. I will widen the filter to any visible form that is not `FormPrincipal`, and add an optional `Action<Form>` callback for the non-MessageBox forms.

The timer ticks again while a form stays open, so I keep a `HashSet<Form>` of forms already seen and let `vistos.Add(f)` act as the filter. That way each form is handled only once, and a MessageBox is not answered twice. I call the callback through `f.BeginInvoke` instead of calling it directly from the Tick. The handler may click buttons that open further MessageBoxes or close the form, and deferring the call keeps it from nesting inside the timer event. If no callback is given, these forms are left alone, as before. The corrective-errors test should pin down the full flow: record, skip, delete with confirmation, and cancel. It should also check that the expected messages are recorded and the expected files remain.